In the gesture checker, the name-lookup overloads checkSignature, checkScore and checkProgress loop over the gestures collection with a variable called `signature`, even though each item is a whole named GestureSignatureGroup. The name makes the loops read as if they walk individual signatures, which is misleading. The loop variable should match what it holds. Behaviour must not change.

Each of the three string overloads walks `gestures`, compares each GestureSignatureGroup's `name` with `gestureName`, and passes the first match to the overload that takes a group. If nothing matches, it throws IndexOutOfRangeException with the message "Gesture '…' not loaded!". The loop variable is called `signature`, but each item is a named group from the gestures collection, not a single signature. Calling it `gesture` matches the collection name and what the lookup is for. I could have pulled the repeated lookup into one shared helper, since the three bodies are identical apart from the call at the end. That would change structure and not just names, so for this cleanup I only rename.

I need to check that `gesture` doesn't collide with a field, property or type named `gesture` in the enclosing class. If it does, the local would shadow it, which is legal in C# but confusing, and a type name could make the lookup ambiguous. I also want all three overloads renamed the same way so they stay consistent. No test should change. Existing tests should still pass: lookup by a known name, and the exception and message for an unknown name.